When a certificate policy has no CPS URI, the extension writer still emits an empty qualifier sequence, and a policy with no qualifiers at all gets an empty qualifiers list. Such a policy should encode as just its OID, and a user notice should become its first qualifier.

In WritePolicyInformation, the CPS branch fills useq with the CPS qualifier OID and the IA5 string. However, the line that wraps useq into pseq runs after that branch whether or not the branch was taken. So a policy without a CPS URI always gets an empty SEQUENCE as its first qualifier. Then pseq is wrapped and added to upseq unconditionally, so a policy with no qualifiers carries an empty policyQualifiers sequence. That list is supposed to be left out when it has nothing in it.

I move the pseq.Add for the CPS qualifier inside the CPS branch, next to where useq is filled. I only write pseq into upseq when pseq.Count > 0. The user-notice branch already clears useq before reuse and adds its own sequence, so it needs no change. A test should check that a bare policy with OID 2A 03 04 encodes exactly as 30 05 06 03 2A 03 04. It should also check that when a policy has only a user notice, the first qualifier's OID is 1.3.6.1.5.5.7.2.2.